Updating an existing object in the data tree can fail wrongly or crash. The uniqueness check before an update looks at the stored child rather than the incoming object. So the new values are never validated. A stored object with the same keys but a different instance counts as a clash with itself. A null unique field value throws. Updates should check the incoming values, skip the object being replaced, and treat nulls as non-matching.

In the update path, once `finded` is located among the node's children, the code calls `CheckUnique(finded, false, ...)`. That validates the old stored values, not the incoming `dataObject`, so a change that introduces a duplicate slips through. I need to pass `dataObject` instead. Doing that exposes a second problem. With `sender` false, `CheckUnique` only skips `obj != dataObject`, a reference comparison. The incoming object is usually a different instance from the stored one it replaces, so it would clash with its own stored counterpart on the first unique property whose value matches. I'll also skip any stored object of the same type whose keys equal the incoming one's, via `EqualKeys`. That happens only when `KeyProperties.Length > 0`, so a keyless type doesn't treat every peer as "itself". Skipping everything rather than nothing would be wrong there.

The inner comparison calls `obj.GetProperty(s).Equals(...)`, which throws when the stored value is null. I'll guard it so a null stored value never matches. That means two nulls don't clash, which seems right for optional unique fields. Tests should cover these cases: an update that keeps its own values passes, an update duplicating a sibling's unique field throws `ChangeException` naming the field, a keyless type still detects clashes, and a null stored value doesn't throw.